Preferences and profile files don't load when the user's folder path contains characters with special meaning in a URI, such as '#' or '%'. Settings silently fall back to defaults, or the load fails. Every place that reads these XML files should load them from any ordinary file-system path.

Both spots in this file call XmlDocument.Load with the path in m_strPreferencesFile. One is in the worker method, where a failure reaches RunWorkerCompleted as an error. Load(string) treats its argument as a URI and resolves it through a URL resolver, so a path segment such as a user-ID folder containing '#' or '%' is probably misread. The cause is how the path is interpreted, not the file contents. Rather than escaping paths or setting a custom resolver on every XmlDocument, I'll read the text with File.ReadAllText and hand it to LoadXml. That keeps the path a plain file-system path. I'll do the same at every preferences and profile load site across the projects.

Edge cases come next. ReadAllText decodes by BOM or defaults to UTF-8, ignoring the XML encoding declaration. A non-UTF-8 file without a BOM could therefore read differently, so the writers need a look. A malformed file still throws an XmlException, now from LoadXml, so the comment that names Load should be reworded. Each file that names File unqualified needs System.IO in scope. A test should load a valid preferences file from a directory whose name contains '#' and '%'.